Several declarations in the launcher are hard to read. They pack long parameter lists onto one very long line, and the doc comments are squeezed onto a single line. Method signatures and XML summaries should wrap consistently, one parameter per line. That makes them easier to read and review, with no change in behaviour.

In HomeViewModel, the RunOperationAsync signature takes a title and a Func of MinecraftInstance, IProgress<InstallProgress> and CancellationToken returning Task<string>, all on one line that runs far past a readable width. The summaries on _isHiddenForGame and _gameExitMessage put the summary tags and the text on the same line. The rest of the class uses the multi-line summary form, as the comment above RunOperationAsync does. The application interfaces, such as IWorldManagerService, IModpackService and the shader-pack and resource-pack services, have the same problem with four- and five-parameter async methods.

This is only a formatting pass. I put each parameter on its own line with a four-space continuation indent, and I open and close the summary tags on their own lines. Short signatures, like DeleteWorldAsync or RollbackImportAsync, stay on one line. Implementations such as WorldManagerService need to match their interfaces so the pairs read the same. No names, types, defaults or comment text change, so the only check is that the build still succeeds and existing tests pass unchanged.